The report utility does not build: the total, subtotal and "other" marker strings are declared in more than one part of the partial ReportCollectData class. Each marker should exist exactly once, with one value, so screen, print and host-name lookup code all recognise the same rows.

This part of ReportCollectData declares TB_TOTAL_KEY, TB_SUBTOTAL_KEY and TB_OTHER_KEY, with a comment saying they go into name columns in place of a host name. Another part of the same class, the one holding execSQLFil1, also declares TB_TOTAL_KEY and TB_OTHER_KEY. Partial classes merge, so these are duplicate members and the class will not compile. I drop the declarations and comment here, and I take them out of the execSQLFil1 part too. I still need to confirm that exactly one other part of the class keeps all three constants with the same "%Fstaff_...%" values. Picking one home beats giving the copies different names, because callers then have one name per marker.

Other code has to agree on these markers. The print table code compares cells against FstaffCommon.OTHER, TOTAL and SUBTOTAL. It should use the ReportCollectData keys, since that is what the name columns actually hold. The new DNS helper addIpForDns skips all three keys and also a literal "%Fstaff_OTHER%". That literal differs in case from TB_OTHER_KEY, so it probably needs a look. A build check catches any leftover duplicate. A test should check that total, subtotal and other rows are spotted in print output and are left out of the host-name lookup list.